The object pool code is hard to read because its local variables have vague names like `ob`, `obs`, `obj`, `temp` and `v`. A reader cannot tell at a glance which value is the loaded prefab asset and which is the spawned instance, and this distinction matters because pool keys come from prefab names. There are also leftover lines that set locals to null just before they go out of scope; they do nothing and suggest, wrongly, that they affect memory. Names should say what each value is, the dead assignments should go, and pooling behaviour should stay exactly as it is.

The pool manager loads assets from Resources and instantiates a number of copies of each. It pushes each copy onto a stack keyed by the asset's name, and later pops them back out. In the current code, one name such as `ob` refers to a loaded prefab in the load methods and in `AddPoolItems`, while in `PopObject` the same name refers to a live instance taken from the pool. `obj` is the fresh instance in `CreateObjects`, `temp` is the popped object in `BasePopObject`, and `v` is a dictionary key in the cleanup loop. When the same short name covers both an asset and a scene instance, it is easy to misread which one is being renamed, parented or activated.

My plan is a naming pass. Whatever comes back from `Utility.ResourcesLoad` or `ResourcesLoadALL` becomes `prefab` or `prefabs`. Whatever `CreateObjects` builds becomes `instance`. Whatever comes off a stack becomes `popped`, both in `PopObject` and in `BasePopObject`. The loop variable over `m_PoolStack.Keys` becomes `key`. I also drop `obs = null` and `ob = null`. They are plain locals at the end of their method, so clearing them does not change when anything can be collected. Keeping them only suggests that it does. I considered a deeper restructure, for example merging the two load paths or making `BasePopObject` iterative instead of recursive. I am leaving those alone, because a rename is easy to review when nothing else moves, and a behaviour change mixed into it would be hidden.

There are a few subtleties I must keep intact. The load-all method returns `cnt`, which is the number of loaded resources. That includes resources skipped by the `containName` filter. It is not the number of instances created, and callers treat it as a variant count, so the return value stays `cnt`. `CreateSet` still runs before `AddPoolItems`, as the existing comment requires. Keys are still `prefab.name`, and pushing back an object only works when its name matches a key. So the rename must not reach anything that alters object names; that stays with `Utility.RemoveCloneByName`. `BasePopObject` still skips objects that are active in the hierarchy, and it still throws when the stack runs dry, which the `try` in `PopObject` catches. I am renaming around that logic, not touching it.

The same vague naming appears elsewhere. So I am doing matching passes in `UIManager` (the panel instance), `SaveStage` (prefab, instance, and the enemy and item-box components), `Utility` (the `InstantiateObject` parameter becomes `original`, `LoadInstantiateObject` returns directly, `RemoveCloneByName` loses its temporary), `LoadingPanel`, and `InGameManager`. In those files I also remove the same kind of dead null assignments. In `UIManager` the `(T)null` comparison becomes a plain `null` comparison. In `Utility` the redundant `as UnityEngine.Object` cast on `Instantiate` goes away. Neither should change results. Other callers of these utilities probably keep working, since only parameter and local names change, but anything that passes arguments by name to `InstantiateObject` would still need a check.

The risk in a rename is a missed or wrong substitution. The worst case is swapping `prefab` and `instance` inside `CreateObjects` or `AddPoolItems`, which would parent or deactivate the asset instead of the clone. I will read each method as a whole after the edit, not just search and replace.

A test should confirm that behaviour is unchanged. Loading a folder with a name filter should still return the total resource count, not the filtered count. Each stack should hold `count` inactive instances whose names have no "(Clone)" suffix and which sit under the set's parent. Popping should return an active object and record it in `ActiveObjects`. Popping from a stack whose objects are all active should give null, not crash. Clearing the pool should destroy every pooled object and leave `m_PoolStack` empty.